Several read methods in the RTX30 hardware library turn protocol bytes into booleans using redundant conditional expressions such as "x == 1 ? true : false" or "x == good ? false : true". The code works, but it is noisy and harder to read than it should be. The inverted cases for the 12V rail status are especially easy to misread. I want these spots rewritten as plain boolean comparisons, so each assignment reads directly as the condition it tests. Behaviour must not change: every output flag must get exactly the same value for every input byte as it does now.

Every one of these sites has the same shape. A comparison already yields a bool, and the ternary then maps true to true and false to false, or the reverse. The reverse shows up in the 12V status read, where each of pcie12V, pin6_12V, pin81_12V and pin82_12V is set to false when the protocol byte equals (byte)Test12Led.Get12VStatusGood and to true otherwise. The nearby comment says each output is true when its rail is not in the good state. That meaning is buried behind "? false : true".

The fix is mechanical. Where the ternary is "? true : false", I keep the bare comparison: isReverse = protocol.Data == 1, the two useds.Add(d == 1) loops, and the mode, pcie, pin6, pin81 and pin82 assignments against EnterTestMode and LEDON. Where it is "? false : true", I flip == to != so that, for example, pcie12V = protocol.PCIE12V != (byte)Test12Led.Get12VStatusGood. I could wrap the equality in a negation instead, but != reads directly as "not good", which is what the comment says. I also drop the now-pointless parentheses around the comparisons.

The edge cases are about exactness. For equality on byte values, != is the exact negation of ==, so no input byte changes its result. The casts to byte stay as they are, so the comparison types do not move. In the useds loops, the element type of protocol.Data decides how d == 1 compares; I leave that untouched, so any value other than 1 still yields false, just as before. The code inside the if (ret) blocks only runs on a successful read, and that guard stays in place. Nothing outside this file needs to change, because no signatures or names change.

A test should feed each read method protocol bytes equal to the target value, one other value, and a boundary like 0 or 0xFF, and assert the same booleans the old ternaries gave. For the 12V status read, it should check that the good-state byte produces false on every rail and any other byte produces true, since that inversion is where a slip would most likely hide. Existing tests on these methods, if there are any, probably need no edits.